The spy mission code that handles sabotage bombing, research theft and money theft has clutter: one-use temporary variables and explicit float casts on values that are already divided by a float literal. This makes the logic harder to read and review. The code should be tidied so each calculation reads directly, while the game behaves exactly as it does today. The 25% spy-death chance, the bombing report text, and the amounts of research points and money stolen must all stay the same.

In the bombing branch, the code stores the outcome of Shared.random.NextDouble() < 0.25 in spyKilled and uses it only once, in the next if. It also puts the result of planet.AutomaticBombing in bombingReport just to append it to message after " \n \n ". Both locals can be folded into the place they are used. The random draw still happens before SpyKill and before the bombing, so the order of effects stays the same. In the concatenation, C# reads message before it calls AutomaticBombing. Since message is a local being built here, that change in order should not alter the text.

The theft branches write (int)((float)x / 100f * stealPercent). stealableMoney comes from Math.Min on ints, so it is an int, and dividing it by 100f already makes the sum float. The inner cast was doing nothing. The same likely holds for currentResearchProject.researchPointCost in both research paths, where stealPercent is a float such as 15f. I still need to check its declared type. If it is an int or float, dropping the cast keeps the result the same. If it were a double, the sum would move to double precision and truncation could shift in rare cases. So I confirm the type before I remove the cast.

There is nothing else to change, since this is local to the method. A test should pin down that, for a given researchPointCost, spaceMoney (including values above 5000 and negative balances) and stealPercent, the stolen amounts match before and after. It should also check that the bombing message keeps the same layout, whether or not the spy is killed.